The clone wizard now offers only the full database clone: "selected databanks" and "selected compounds" are switched off. The code behind them has not caught up. The clone databank and clone compound pages still copy data, and the shared data copier still has clone-only paths for renaming, a new alias and a property filter. The update page never uses those paths.

The copier should serve the update page alone. It should copy a databank under the source's name and description, and each compound under its source NAME. The clone pages should no longer copy anything. That leaves less untested code to maintain.

Today `ApedDataCopier.CopyDatabank` takes a target name and description and falls back to the source's when the name is empty. `CopyCompound` is public and takes a target name and a target alias. When an alias is given, it replaces the source's ALIAS values, or adds one through `mySourceCompounds.GetIdentifier` when the source has none. `CopyPureValues` is public and takes an optional collection of `IProperty`, which it turns into a case-insensitive `wanted` table to filter values. Inside the class, every call passes empty strings or null: `CopyDatabank` calls `CopyCompound(compound, "", "")` and `CopyPureValues(..., null)`, and the compound and pair-member helpers also pass "" and "". So only the clone pages ever fill these parameters in, and those are exactly the paths now switched off in the wizard.

I plan to drop the parameters outright rather than keep them with empty defaults. `CopyDatabank` will look up and create the target databank under `sourceDatabank.Name`, passing `sourceDatabank.Description` to `AddDatabank`. `CopyCompound` will take the target name from `SourceName(source)`, and `CopyPureValues` will copy every unary value. Both become private, because their only callers are now inside the copier. Public overloads would invite someone to wire the switched-off clone paths back up without tests. The class summary will name only the update progress page.

The behaviour the update page relies on has to hold. An existing target databank of the source's name is reused and its values overwritten. A target compound that already exists under the name is used as it is. A new compound gets the source's identifiers, skipping NAME and CompoundIndex, along with its global values and structure. Because the target name is now always the source's NAME, and a compound found under that name is returned before anything is added, a NAME clash with another target compound can no longer arise. I will reword the `CopyCompound` comment to say only ALIAS or CAS clashes are left out. Existing pure values are still matched case-insensitively by property name. The `bAlias` bookkeeping goes away with the alias parameter.

Other files need matching work. The clone databank page's `CloneDatabank` and the clone compound page's `CloneCompound` currently build a copier and call it. They go back to only setting their out parameters to null, which probably means they are unreachable while the options stay disabled. I still need to check every caller to confirm that. The renamed-entry unwrapping goes with them: `GetSourceCompound` and the `SourceDatabank` fallback. On those pages, `ApedThreadProc` will call `StartProgressThread` directly instead of through `Invoke`. The compound loop will iterate `mySelectedCompounds.Values` directly and pass `oNewCompound.Compound` to `CloneCompound`. Other callers of the public `CopyCompound`, `CopyPureValues` or the three-argument `CopyDatabank` elsewhere in the project still need a look so the build holds.

In the tests, the clone-selected-databanks case and its `FindAndAdd` and `Child` helpers go, because the flow they drive no longer exists. In their place, a test should open the clone wizard on a source and check that `radioButtonFullDatabase` is enabled. It should also check that `radioButtonSelectedDatabanks` and `radioButtonSelectedCompounds` are not. It then goes on to the compounds wizard from `ApedManagerForm`.

The update tests should keep covering the copier's remaining behaviour. A databank should land under the source name, with values overwritten in an existing same-named databank. A compound the target lacks should arrive with its identifiers. Pair members, including "CATION ANION" rows, should bring their ions along.